Voiding a record can fail with an exception, for example when the entity lacks an ApproveFlag property or the load fails. Right now the controller swallows that exception silently and returns whatever result it had. The caller should instead get a clear failure status and message.

The action loads the entity via WebGlobal.CreateSvcClient(this.EntityType).Load(objId), reads ApproveFlag by reflection, and compares its text to "True". If that property is missing, GetProperty returns null and the call throws. The same happens if the load itself fails. The catch block is empty, so obResult goes back with whatever Status and Msg it had at the moment of the throw. It could look like success, or it could carry a half-set state, and the user never learns that voiding failed. The comment above the check even says the exception is "swallowed".

I'll set obResult.Status = 0 and obResult.Msg = "作废失败" in the catch. I'm not exposing the exception text, since the other paths set their own user-facing messages. I'm also not rethrowing, because the action should still return obResult. I'll reword the comment to say the exception is caught and reported. I should check that 0 matches the failure convention used elsewhere for obResult.Status. A test should make Load throw, or use an entity without ApproveFlag, and assert Status 0 with that message.